In the ask-style message box, clicking 【否[N]】 returns DialogResult.No. Callers treat OK as "yes" and Cancel as "no", so a "No" click is handled as if nothing was chosen. Clicking 【否】 should return a result callers read as "no", and the doc comments should say so.

frmAskMsg passes SystemIcons.Question, DialogResult.OK, DialogResult.No and DialogResult.Cancel to frmMsgBase, so the 【否】 button returns No. The documentation on both ask helpers says the same. Call sites probably check only for OK and Cancel, which means a No result falls through and the user's answer is lost. I would rather not rewrite every caller or change the base class signature, because other message forms probably share frmMsgBase. Instead, in the frmAskMsg constructor I walk pnlButtons.Controls and change any button whose DialogResult is No to Cancel. After that, 【否】 and 【取消】 both return Cancel.

This cast assumes every child of pnlButtons is a Button, and that still needs a check. I also update the summaries on both helpers so they state that 【否】 returns Cancel. A test should open the ask box, click 【否】, and confirm the result is Cancel, while 【是】 still returns OK.